In the example battle setup, the orbital minions circle the player but look static, because they never turn about themselves. They should visibly spin while orbiting, so the demo better shows them apart from the following minions and reads as more alive.

Minions(BattleMode) builds two lists in one loop. While i is below 3 it adds a FollowingMinionActor on a new GameObject named FollowingMinion{i}. On every pass it adds an OrbitalMinionActor on a new GameObject named OrbitalMinion{i}. Nothing on the orbital objects makes them rotate in place, so the spinning I want is missing. The project already has a Rotator component, so the simplest fix is to create each orbital GameObject with typeof(Rotator) passed to the GameObject constructor. That keeps the spin separate from OrbitalMinionActor and its behaviour tree, and leaves the following minions untouched. The other option would be to put spin logic inside the actor, which would mix two concerns.

Rotator's default speed and axis still need a look, since I set nothing on it here. Its self-rotation could also clash with any rotation the orbit logic writes to the same transform. The doc comment should say "spinning orbital minions". A check should confirm that each OrbitalMinion object carries a Rotator and that FollowingMinion objects do not.